Many unrelated tuning values in the Destoroyah and hive behaviour code all read one name, `growFromBud`. It is used for the lead's hold jitter, spark lifetimes, chest bloom floors, jaw and wing poses, blood and drop sizes, a low-health split threshold, a merge probability and health bar height. The name says nothing about any of these, so reading a line does not tell you the number it uses. Changing how budding growth is tuned would also silently change combat feel, VFX and AI decisions. Each of these places should carry its own plain value, with behaviour unchanged.

Right now every one of these sites leans on `growFromBud`. In the grip phase, the lead's `KaijuOps.Hold` point jitters by a random sphere scaled by `growFromBud * self.S`. `Arc` passes it as a spark parameter to `Chunks.Emit`. The storm and charge phases use it as the floor for `ChestBloom`. `Gather` starts `jawWant` from it, and `Settle` sets `wingSpread` to it. In the other files it is an alpha offset, a `Fx.SS` edge, a chunk size and lifetime, a `PerF` rate, a `health <` threshold in the split planner, a `Random.value <` merge chance and a bar height factor. These are quantities with different units and meanings that happen to share a value.

The problem is coupling through a misleading name. Nothing about a jaw opening or a merge probability has to do with growth from a bud. If anyone retunes `growFromBud` for its real purpose, all of these behaviours drift with it. That includes the AI: `health<growFromBud` gates the hurt split, and `since > 15f && bio > 0.25f && Random.value < growFromBud` gates merging. A reader also cannot see the actual number at the call site, while neighbouring arguments like `0.05f`, `0.12f` and `0.5f` are all literals.

I am replacing each use with the literal `0.3f`. A comment in the health-tint code reads "exceeds growFromBud" and I am rewriting it as "exceeds 0.3", so 0.3 is probably the value the name carries today. That makes the swap behaviour-preserving. I prefer this to introducing one new named constant. A single shared name would keep exactly the coupling I want to break. A set of per-purpose constants across some twenty sites in several files would be heavy for values that already live inline next to their sibling literals. Inline literals match how the surrounding tuning is written. If one of them needs retuning later, it can change alone.

I need to be careful that the substitution is exact at every site. Where `growFromBud` was multiplied by `self.S` or `S`, the literal must keep that factor, as in the hold jitter, the bar height and the drop size. Where it appeared twice in one `Chunks.Emit` call, both occurrences change. The `DustPuff` offset uses `Vector3.up * growFromBud` with no scale, and it must stay unscaled. I also have to confirm that `growFromBud` really holds 0.3 at the moment these run. If it is a field that varies at runtime, fixing it to 0.3 would change behaviour, so that needs a look before I commit to it.

Beyond this file, the same replacement has to happen everywhere else the name is borrowed for non-growth purposes: the grab/beam/acid moves, the cinematic roar, the split and merge planner, the strike bolts and the health bars. After that I will search for remaining references. Any that really concern bud growth stay. If none are left, the declaration can be reconsidered separately.

A test should pin down that the behaviour is unchanged. The hurt split should still trigger just below 0.3 health and not at 0.3. The merge roll should still pass at the same rate for the 15 s / 0.25 bio case. `Settle` should leave `wingSpread` at 0.3, and `Gather` at q = 0 should set `jawWant` to 0.3. Most importantly, changing the budding growth value should no longer move any of these outputs.